The room scene loads no room when it starts. Nothing shows until some caller tells the room context to visit a user, and the room tests do that themselves by calling Visit(1) after setting up. The scene should open on the logged-in user's own room by itself. The room tests should then rely on that behaviour rather than faking it. While I am in these files, I also want to trim test setup and assertions that no job needs, and drop grid and reward members that nothing uses.

Today RoomContext's Awake only wires getExtendRoomData, which reloads whatever ownerUserId holds. Nothing in the context starts a first load. The test helper Room() works around this. It builds the scene with the scene_Controller disabled, sets UserData.id from an optional userId argument, points every part's "context" at the room, and then calls room.Visit(1) itself before waiting for gridFloorManager to appear. So the tests prove that Visit works. They do not prove that opening the room shows anything. A real start probably relies on some other caller, and that still needs a look.

The fix I want is for the context to open its own room. I'll add a Start that calls Visit(UserData.id). Start rather than Awake, because Start runs after the parts have had their context assigned and after Awake has set up getExtendRoomData. In the test, the SetField loop over the parts also runs before the first frame, so Start sees a fully wired room. Then Room() can drop its explicit Visit and simply wait for gridFloorManager. That wait now checks the new behaviour. The userId parameter goes away: no test needs a room opened for anyone but user 1, and UserData.id is simply set to 1. The file header of RoomContext should say the room opens on the user's own room.

Once I'm rewriting the helper, I'll tidy the rest of the test file. GetField and SetField repeat the same walk up the type chain, so both will use one FieldOf lookup. The catalog entry for item 105, the Stool, seems to be used by no test, so it goes. The shop tab theory asserts that the side menu is hidden, which is not part of what the tab lists, so I'll drop that check. The separate room-tab test and the room extension purchase test set up the same shop. I'll fold the room-tab checks into the start of RoomExtensionIsBoughtThenTheRoomIsLoadedAgain: before name, after name and price, and the item contents hidden. I'm leaving out the obExtensionEnable check.

The visit test builds a full set of tab buttons with sprites, labels and colliders only to assert which colliders are enabled. That is layout detail rather than the job of showing visit counts and asking for the data view. I'll give it an empty tabButton array and keep the count and prefab assertions. I should confirm that SetActive and OnSetDisplayFromLike cope with no tabs in the way the test expects.

Outside the tests, some members look unused. RewardInfo has a parameterless constructor, and RoomGridFloor has GetTop, so I'll remove both after checking that no caller needs them. RoomGridBase keeps both a highlight colour and an isHighlight flag. I'll drop the flag and have ClearHighlight reset highlight to the default colour, so an unhighlighted cell reads as the default colour. Any reader of isHighlight has to move to the colour, and I need to search for those. The floor cell's header comment must stop listing GetTop.

What the tests must pin down: a freshly built room reaches a non-null gridFloorManager with no Visit call, which shows the room opens on its own. The shop tabs still list 101, 102 and 104 for tab 0 and 101 for tabs 0 and 2. Tab 9 shows Room S to Room M for 3000 and hides the item list. The visit modal still shows 3, 5 and 12 and asks for the visit data view.